In the chart compare view, accepting a single difference into an empty CFC chart fails. If the left chart has no items and I take over one item that exists only on the right, the merge throws an InvalidOperationException instead of adding the item. Accepting everything works, but picking items one at a time into a new, empty POU does not. I want a single accepted difference to add just that one chart item to the left. The other differences, including the declarations, should stay untouched and still be reported by the compare view.

When a difference is taken over to the left side, AddLeftDiffId gives the new id the next free index. It does this by taking the Max of the values in _dictIdToIndexLeft and adding one. That map is filled by GetVirtualLeftCFCImplementationObject, one entry per item of the left chart, and by AddLeftDiffId. If the left chart has no items, the map is empty and Max throws InvalidOperationException. The old comment even says so. Accepting everything probably takes a different route, which would be why the existing compare test passes while a single accept into an empty chart fails.

The smallest correct fix is to treat an empty map as having a highest index of -1, using DefaultIfEmpty(-1) before Max. The first added id then gets index 0, which is probably what the first item would have got if the map had been filled normally. I could check Count and branch, or seed the map with a dummy entry. The branch says the same thing in more words. A dummy entry would change what the map means to every other reader of _dictIdToIndexLeft, so I prefer the fallback value. I also want to correct the comment: an empty map is now an expected state, not a failure mode.

An edge case to keep in mind: ids added one after another must still get increasing indices. After the first add, the map is no longer empty and Max works as before. Also, accepting one chart item must not pull in the declaration difference. So the left POU's text must not mention the right POU's name afterwards.

For the test, I start with an empty left CFC POU and a right one that has an input nB and an output nCopy. The declarations form difference 1 and the two items form 2 and 3. The compare should first report "0 only left, 2 only right, 1 changed.". After "accept 2" it should report one fewer only-right item, the left chart should hold exactly one element, and the declarations should be unchanged. The compare view is shown in a window, so I want both compare tests to start the IDE with a window, as the platform shows it. The window must then be closed in a finally block, so that a failed assertion does not leave it open for later tests. The helper that starts the IDE this way and closes the window still needs a look.